The PDF report code no longer builds against the updated PDF library we now reference. The light-gray colour constant used for table header cells has a different name there, and plain references to our own `Utilities` helper are probably now ambiguous. The dosing table header and other report tables need to compile again and still render their header cells with the same light-gray background, in both the English and Chinese reports.

Today the dosing table header builds three cells: the chemical addition title, the kg/day column and the mg/L-in-feed column. Each comes from `WriteCellByCell`, with the font chosen by whether `Globals.cmbLanguage` is "English" or not, and each gets `iTextSharp.text.BaseColor.LIGHT_GRAY` as its background before `DosingTableHeader.AddCell`. The updated library spells that constant `LightGray`, so these three assignments no longer compile. The same pattern repeats across the other report partials, so every file needs the same rename.

The second break is probably name resolution. This file imports both the iTextSharp namespaces and `WinflowsCalcDLL.Utility`, and with the new library an unqualified `Utilities` likely resolves to more than one type. I could qualify every call site, but a single `using Utilities = WinflowsCalcDLL.Utility.Utilities;` alias at the top of each affected file is smaller. It settles the ambiguity without touching the calculation calls and keeps the edits mechanical. I am adding the same alias in each report file, even where this one may not strictly need it, so the files stay consistent.

The colour stays the same. Only the constant's name changes, and the color assignment is the same in both language branches. Elsewhere, the drawing-to-image conversion also needs rework because the old overload taking a `System.Drawing` image and a colour is gone, but that work is in another file. For testing, the project should build cleanly. I would then generate a report in each language and confirm that the dosing header cells, and the other header rows, still show a light-gray background.